When the capture templates are retrieved from the asset source, they are fetched and then thrown away. Nothing keeps them, so the rest of the add-in cannot use them. The templates should be stored in the library's model so later steps can rely on them being present.

Right now RetreiveTemplatesOperation calls getCompleteCaptureTemplates on the CommonAssetSource. It casts the result through object to ArrayListImpl and assigns it to a local, templateIds. Nothing reads that local afterwards, so the fetch only costs a round trip. The cast is also fragile: if the source ever returns some other collection type, the cast throws. That exception probably lands in the catch and gets logged, and the templates are still missing.

I'll type the local as java.util.Collection, which drops the cast. Then I'll pass it to setAssetTemplates on the model, reached by casting getLibraryModel() to LibraryModel. That cast is its own assumption and should be checked against what the library actually hands back. The type-definitions operation is being given the same treatment. The model's isAssetsTemplatesRetrieved is moving from always true to !assetTemplates.isEmpty(). A test should pin down that after the operation runs, the model holds exactly the source's templates and reports them as retrieved. A source that returns an empty collection is an edge case: the model will then still report the templates as not retrieved.